In the percent-of-studies-performed widget, grouped by patient class, the drill-down list can show worklist entries that the chart itself does not count. These are entries whose items carry no technical RVU. Clicking a slice should list only the studies behind that slice, so users see figures that agree with the chart.

At present the drill-down query built in DrillDownSelectAndFromClause returns site_worklist_key values. Its inner WHERE excludes discontinued statuses by reading the configuration table for 'DiscontinuedStatusKey'. It has no condition on PC.TECH_RVU, although the comment beside it says the chart's own query does filter on it. So any worklist row whose procedure item has a null TECH_RVU appears in the drill-down but not in the chart totals. The comment already admits this gap.

The simplest fix is to add PC.TECH_RVU is not null to that inner WHERE, right before the subquery closes as m, so both queries apply the same row filter. I'd rather do this than move the filter into the drill-down conditions dictionary. That dictionary is meant to mirror WhereConditions key for key, and this is a fixed filter, not a user filter. The comment above the clause has to change to say the drill-down now keeps only RVU-bearing items. I should also check that PC is the alias already joined in the FROM list. A test should check that a worklist entry with a null TECH_RVU is left out of the drill-down for its patient class, and that the drill-down count matches the slice.